The governance centre's primary-action kinds all carry a "New" prefix (NewMeeting, NewRisk, NewDocument and so on), which reads awkwardly now that the rules pick a kind per tab, view and viewer rather than only "create" buttons. The rules are to name each kind by what it makes, and the centre has to follow that naming without changing what any button opens. Separately, the centre's markup keeps repeating the same test for whether a form, a policy or a meeting fills the centre in place of the register. It needs one clear answer so those places cannot drift apart.

Today RunPrimary clears _action and then switches on GovernanceCentreRules.PrimaryKind. NewMeeting calls NewMeeting(). NewPolicy sets _newPolicy. Every other kind opens a drawer through a GovFrame with id 0 and mode "new": NewPlan opens "plan", NewRisk "risk", NewCompliance "compliance", NewDocument "document", NewActionPlan "action", NewInterest "interest", NewResolution "resolution", NewFinance "finance" and NewContract "contract". The "Add a document" band button passes NewDocument straight to RunPrimary. None has no case, so it does nothing, and the comment near the main button already relies on that to hide the button.

The kinds are being renamed in the rules so that each one names its record rather than the act of creating it. NewMeeting becomes Meeting, NewRisk becomes Risk, NewDocument becomes Document, NewPolicy becomes Policy, and the same pattern holds for compliance, interest, resolution, finance and contract. Two are not simple prefix drops. NewPlan becomes PlanAction, probably because the "plan" drawer's blank record is an item within a plan. NewActionPlan becomes plain Action, matching the "action" frame it opens. Because those two swap words, they are the easiest to cross by accident. I keep every frame string and mode exactly as it is and change only the case labels, so PlanAction still opens "plan" and Action still opens "action".

I considered leaving the old names as aliases in the enum so this file needs no edit. That would leave two spellings for one value, and the tab rules and this switch could then disagree on which to use. Renaming throughout is cleaner. The compiler lists every use left behind, including the band button, which must now pass Document.

For the pane question, I add a read-only property to the component instead of repeating the four-way condition in the markup. It is true when _formId or _policyId is set, when _newMeeting is true, or when _meetingId is set. It deliberately does not look at _frame or _settings. Those are drawers that sit over the register rather than replacing it. I place it beside the other view-state fields so its meaning sits with the state it reads, and the markup that currently spells the condition out should switch to it. That markup still needs a look in the other files. I also want to confirm there that every place testing "is a pane open" means exactly these four states, since a spot that also checks something like _newPolicy would not be a straight swap.

Everything else has to move with the rename. GovernanceCentreRules itself changes, and so does any other caller or test that names the old kinds, whether it builds the main button's label or maps tab and view to a kind. Those are probably in the rules' own tests. Any switch expression over the kinds elsewhere must stay exhaustive. None must keep its meaning of "no button".

A test should pin down that each kind the rules can return leads RunPrimary to the same outcome as before. Meeting must start a new meeting, Policy must set the new-policy flag, and each drawer kind must produce a GovFrame with the matching kind string, id 0 and mode "new". PlanAction to "plan" and Action to "action" deserve explicit checks. A second test should confirm the pane property is false when none of the four states are set and true for each one on its own.